With exactly two stars in the previous level, the main menu's locked-level hint reads "Win 1 more stars to unlock". That is ungrammatical. It should read "Win 1 more star to unlock". The unlock count written when a level unlocks should also reliably persist, so it is not lost if the game exits before Unity's automatic save.

When the previous level has two stars and the next is still locked, SetUnlockNextLevelText builds the hint by calling Replace('3', '1') on LanguageManager.unlockNextLevel. That changes the number but leaves the plural "stars", which gives "Win 1 more stars to unlock". Swapping characters also depends on the localized string containing a '3', and it cannot fix grammar in any language. So I use a separate singular string from LanguageManager and leave the other branches untouched. That string has to exist in LanguageManager for every language, which still needs a look. The test for two stars should expect "Win 1 more star to unlock", and the zero, one and three star cases should keep their current hints.

Separately, the unlock path calls PlayerPrefs.SetInt for numberOfUnlockedLevelInWorldOne but never calls PlayerPrefs.Save. Unity only writes to disk on a clean quit, so a crash or forced kill could lose the unlock. An explicit Save right after the SetInt closes that window.